In the win summary popup, the local variable `score` actually holds the number of stars earned (0 to 3), not a score. It sits right next to `GameSceeneManager.Score` and reads confusingly. Rename it so the code says what it means. Behaviour must stay identical.

The win popup declares an int named `score` and starts it at 0. It then compares `GameScene.GameSceeneManager.Score` against `level.scoreTarget[2]`, then `[1]`, then `[0]`, using strict greater-than, and sets the variable to 3, 2 or 1. After that, a loop from 1 up to that value finds the "Star" + i sprites under "StarGrp" and adds them to `showList`. So the variable is a star count. Naming it `score` invites someone to mix it up with the real game score used in the same comparisons. I'll rename it to `stars` where it is declared, in the three assignments, and in the loop bound. Nothing else changes.

I'm doing the same kind of cleanup in the other popups, where names like `targetThing`, `star_thing`, `ew0` and `star3` get replaced with descriptive ones. This is a pure rename, so the comparisons and the loop bound should keep their exact meaning. That includes the strict greater-than thresholds: a score exactly equal to a target does not earn that star today, and I'm not touching that here. No new test is needed beyond checking that a build and a win still show the same number of stars.